The gameplay code has redundant casts around Instantiate calls in player and attacker creation. Similar leftovers appear in block generation and component lookups. They clutter the code and trigger IDE/compiler "redundant cast" warnings. The code should read cleanly, with no change in behavior.

In GamePlay, createPlayer casts the result of Instantiate(player) to GameObject. The attacker path does the same when it creates playerAttacker at the player's position with Quaternion.identity. Unity's generic Instantiate probably returns the same type it is given. If the player and playerAttacker fields are typed as GameObject, which the assignments to _player and the local pa suggest but which I should still check, then the casts do nothing. The compiler picks the generic overload either way, since the cast only applies to the result, so dropping them changes no types.

The same cleanup applies elsewhere. In BlockGenerator, the (BaseBlock) cast on ScriptableObject.CreateInstance<T>() goes, which only compiles if T is constrained to BaseBlock, so I need to confirm that constraint. In BaseBlock, the "as MotionTo" and "as MotionBezier" after generic GetComponent calls are redundant, and the existing null checks still behave the same. Nothing at runtime should change. The checks are that the project compiles and that players, attackers and blocks spawn and pause as before.